When the LIS hands over a request date in the local day-first format, such as "01.02.2026 09:30:00", the ORR response to the Mindray BS-240 carries a wrong timestamp. Those digits currently get taken as if they were yyyyMMddHHmmss. Also, free-text fields like an owner name "Smith & Sons" go out with raw "&" or "~", which the analyzer reads as HL7 separators. Day-first dates should give the correct yyyyMMddHHmmss, and these characters should be escaped.

Right now the request-date normalizer trims the string and pulls out its digits. When there are 14 or more, it returns the first 14 as-is. That only works if the text starts with the year. "01.02.2026 09:30:00" gives the digits 01022026093000, which would be read as year 0102, so the timestamp is garbage. My fix is to keep the fast substring path only when the first four characters of the trimmed text are digits. Otherwise I parse with the current culture via DateTime.TryParse and format as yyyyMMddHHmmss. I use the current culture rather than the invariant one because the invariant fallback further down would read 01.02 month-first. The local format is what the user actually types. If the current-culture parse fails, execution falls through to the existing invariant path, so nothing is lost.

EscapeHl7 handles backslash first, then "|" and "^", and deliberately leaves "&" and "~" alone. A component containing "&" can still split into subcomponents on the analyzer side. I'm adding \T\ for "&" and \R\ for "~", still after the backslash step so the new escapes aren't doubled. I'm also making the method internal so tests can reach it. Whether any caller depends on "&" or "~" passing through unescaped still needs a look. The test sets the culture to ru-RU, builds an ORR, and checks that the result contains 20260201093000 and "Smith \T\ Sons".